The grid has two display problems. Image cells show their value as text, and that value is just an image number, so a stray digit appears alongside or instead of the picture. The reference button in code cells is a square sized to the row height, capped at 18 pixels. It does not match the column layout, which reserves two characters of width to the right of the code digits. Image cells should show no text. The reference button should fit that two-character space. The text editor beside the button should not waste margin, so code input and the button line up cleanly.

Right now the paint path calls DrawCellText for every cell that is not the one being edited, whatever the cell type. For a CellType.Image cell the text is the image index, so the number gets drawn. The simplest fix is to skip DrawCellText when cell.Type is Image. The cancel-line strike-through check after it still reads text.Length, and I will leave that as it is. Whether image cells can carry a CancelLine row style probably needs a look, but that is outside this fix.

RefButtonBounds is static and returns a square of Math.Min(cell.Height, 18). Two other places repeat that figure instead of asking the helper. DrawCellText shrinks the inner text rectangle by Math.Min(r.Height, 18) + 2, and the editor placement reduces r.Width by the same amount. I want the button width to be 2 * CharWidthPx, capped at the cell height, with the height still Math.Min(cell.Height, 18) and centred vertically. CharWidthPx is an instance member, so RefButtonBounds has to stop being static. I will keep the right-aligned, one-pixel inset placement.

The better approach is to make both callers use the helper's result, so the reserved space cannot drift from the real button. DrawCellText will subtract RefButtonBounds(r).Width. That drops the old extra 2, because the inner rectangle is already inset by 2 on each side. The editor layout will subtract button.Width + 1. When a ref button is present, the editor's horizontal inset drops from 3 to 1. Because the button now takes a whole two-character column, the text box can sit tight against it and still fit the code's digits. Without a ref button the inset stays at 3, and the combo-box path is untouched apart from sharing the narrowed r.

Edge cases matter. In very short rows the width is capped by cell.Height, so the button never gets wider than it is tall. With a large font the width could exceed 18 while the height stays 18, so the button is no longer square. That is intended. A test should check three things. An image cell with a non-zero value paints no digits. The ref button's bounds equal the reserved two-character area at several font sizes and row heights. The editor's right edge ends just left of the button, and the two never overlap.